The label layout form uses its own layout-class enums for who to report on, the output type, addressee choice and information fields. Other label screens and the label reporting code now use shared enums for the same ideas. Because of this split, a stored layout's ReportWho and ReportType numbers can mean different things depending on which screen reads them, and every change to the options has to be made in several places. I want this form to use the shared definitions, so a saved layout means the same thing everywhere. Existing combo captions and their order must stay as they are.

Right now this form fills cboReportWho with keys cast from ClsLayout.ReportWhoType (REPORTWHO_EVERYONE through REPORTWHO_NEWSLETTERPRINT). It branches on the who value using those same values when it loads a layout, when the user picks a "who", when it refreshes the display caption and when it saves. ReportType is handled the same way through ClsLayout.ReportType for mailing labels, label reports and info labels. The "your text" fields show or hide based on ClsLayout.AddresseeType.ADDRESSEE_SPECIFIED or ADDRESSEE_SPECIFIEDIFCARE. The information-field boxes are keyed to ClsLayout.InformationFieldType.INFOFIELD_VALUE.

The rest of the label code is moving to shared enums. The label form switches from its local enumWhat to SS_Labels.geLabelSource (Envelope, Info, Mailing, Counts) when it calls LoadCombo_LabelType and LoadCombo_LabelsSortBy. The report builder switches from SS_Reporting.enumSortBy to SS_Labels.geLabelSortBy. If this form keeps its private enums, the integers it writes into mclsLayout.ReportType and ReportWho won't be guaranteed to match what the other code expects. So I'll map each concept here to its shared value. Who-types become SS_Reporting.geDataFilterType (All, AllButRemovedPeople, CurrentMembers, through NewsletterPrint). Report types become geLabelSource.Mailing, Counts and Info. The addressee test uses geLabelAddressee.HHYourText and PersonYourTextFirstMILastSuffix. The info-field test uses geLabelInfo.UserText.

I'll keep the ClsLayout name but bind it explicitly with a using alias to SS_ReportWriter.Cls_LabelLibrary. That way any remaining references to the layout class resolve to one place. I could also move the shared enums into that class, but the other screens already reference SS_Labels and SS_Reporting, so the shared ones are the better target. I'm leaving the captions and their insertion order alone. The comment that index 2 is the "Current members" default depends on that order.

Three calls need a closer look. When a person or household layout loads, GetRecordDisplayName is currently called with SS_Constants.GroupTables values. I'll pass geDataFilterType.OnePerson and OneHousehold instead. I still need to confirm that GetRecordDisplayName interprets those values correctly and does not still expect a group-table number. Otherwise the label caption will show the wrong record or nothing. Similarly, ShowRecordSelectionWindow will take frmSelectARecord.RecordType_Person and RecordType_Household instead of SS_Data.SS_SearchTypes. I should check that the selection window accepts those and opens the right search.

The biggest risk is persisted data. Layouts already saved store ReportWho and ReportType as plain integers. If the new enum values differ numerically from the old ones, an older layout will reopen with the wrong audience or output type. It could even miss every branch of the subgroup/person/household/list switch, and then WhoID would be ignored. I need to compare the numbers. If they differ, the loader probably needs a translation step, or the stored values need a one-time migration. The save path's Convert.ToByte on combo keys also assumes keys between 0 and 255, and the new enum values should stay in that range.

Tests should cover the following. Saving and reopening a layout for each who-type should restore the same combo selection. For subgroup, person and household, the WhoID and the display caption should come back correctly. Each of the three output radio buttons should write, and read back, the same geLabelSource value that the label form uses when loading its label-type list. The "your text" box should appear for exactly the two addressee choices, and the value box for the user-text info field. A layout saved before this change should still open with its original meaning.